The maneken playback code does not compile as C#: the per-frame loop over `scnrio.maneken_actions` indexes each action and calls `Play` on the character's `scenarios` as if both were strongly typed. Maneken actions must still fire their scenario when their frame is reached.

Today, while advancing frames, the loop over `scnrio.maneken_actions` compares each action's first element to `frame_no`. On a match it looks up the `character` component and calls `scenarios.Play(true, action[1], "0", …, true)`. The actions probably come out of the collection as plain `object`, so `action[0]` cannot be indexed. And `scenarios` is probably not typed as something with a reachable `Play` method, so that call fails to compile as well.

I cast each action to `object[]` before indexing, for both the frame check and the scenario name. I keep `RuntimeServices.EqualityOperator` for the comparison, because the stored frame may be boxed as a different numeric type. For `Play` I use `UnityRuntimeServices.Invoke` with the same twelve arguments in the same order. That avoids guessing a static type for `scenarios` that might not match what is stored there at run time.

One edge case: an action that is not an `object[]` now throws an invalid-cast error. The producer of `maneken_actions` still needs a look to confirm each action really is an array. The unused `m_user_id` stays.

A test should check two things:
- A matching frame invokes `Play` with the action's second element and the fixed flags.
- A non-matching frame invokes nothing.